Rich text labels have two layout problems. A space between two tags, as in "<b>b</b> <i>c</i>", is silently dropped, so words run together. On a canvas whose scale factor is not 1, inline sprites (quads such as emoji) land in the wrong place, because their positions do not follow the label's scaling and offset. Separately, applying the preferred resolution to a popup canvas at an ordinary wide screen gives the container inverted anchors instead of plain full-screen ones. All three should lay out correctly, with tests that pin them down.

The rich text component builds its output markup and then loads it into an XmlDocument to walk the nodes, dispatching on node name through mapType2parser. By default XmlDocument throws away text nodes that are whitespace only, so the single space in "</b> <i>" never reaches a parser. The output string itself still holds it (the expected _outputText keeps the space), which is why the mesh and our tag bookkeeping can drift apart. I'll set PreserveWhitespace on the document. That makes those runs appear as "#whitespace" or "#significant-whitespace" nodes, which have no entry in the map, so I'll send both to ParseTextNode like ordinary "#text". Other options, such as swapping spaces for a placeholder before parsing, would also touch the output text and everything that indexes into it.

For sprites, ClearQuadUv runs on the generator's raw vertices before they are multiplied by unitsPerPixel and shifted by the rounding offset vector. Its comment admits the sprite positions come out in pixel units. With a canvas scaleFactor of 1 that happens to match, but at 1.5 the sprite sits off from the glyphs around it. Rather than reorder the mesh pass, I'll pass unitsPerPixel and vector into ClearQuadUv. There I'll convert the quad's first vertex the same way the mesh is converted before working out the centre from info.size. The quad UV clearing itself can keep working on the raw list.

The third issue is in the framework's resolution code. In the branch that computes height = 1280 / aspect, fillHeight is 0.5 * (height − 960) / height. When height is below 960, as probably at 1280×720, that goes negative and the anchors end up with min above max. Clamping it to zero with Mathf.Max keeps the full-stretch case sane. I'll leave the other branch alone.

Edge cases: preserved whitespace must not upset the output string, which already contains it, so only the parse side changes. Indentation or newlines inside markup will now also count as text. That is the right behaviour for a text label, but it is worth keeping in mind. When the rounding offset vector is zero, sprite positions still need scaling by unitsPerPixel, so the conversion happens regardless of vector.

For tests, I'll put the rich text under a Canvas with scaleFactor 1.5 and add a space between the bold and italic runs. I'll assert that the output text keeps the space, and check the link bound and the sprite's anchoredPosition at their new x values. Both move right by the width of the space, and the sprite also now scales correctly. In the resolution test, I'll create the popup and call SetCanvasToPreferResolution before the screen width changes. There the container should get anchorMin zero and anchorMax one. Then I'll reuse the same popup for the later 1800-wide assertions instead of creating it there.